The ad-rule test verifies that the first level never triggers an ad only after a later level has already made an ad due and NoAds has been toggled. Whatever that earlier part leaves behind can mask the check. The first-level exemption should be tested while an ad would otherwise be due after the long wait.

Right now the test runs 61 seconds, opens `levelButtons[2]`, waits for `Time.timeScale` to drop, and asserts `ShouldShowAd()` is true. It then flips `SaveManager.NoAds` on and off, and only after that goes through pause, home and level select into `levelButtons[0]`, asserting no ad. By that point the ad manager has already answered true once, and it may have reset a timer or counter. A false on level 0 could therefore come from that leftover state and not from the first-level rule, so the test can pass for the wrong reason.

I'll reorder it so level 0 comes straight after the 61-second wait, when nothing else blocks an ad, still with the 20-step bound on `RunUntil`. Then I'll go back home and into level 2, keep the check that no ad is shown before the slowdown and one is shown after, and end with the NoAds check. Ending there drops the reset of `NoAds` to false. I still need to check whether setup resets it before other tests run.